The backup step always tells the device to send its asynchronous callback to one hardcoded address. So the callback can't reach us when the listener runs on a different host or port, for example in a test setup or a container. Operators need to be able to set this address in the MelteRo.dll.config file. When nothing is set, the current address should still be used.

Right now the SOAP envelope header for the backup request builds an AsyncFunctionSink element. Its Address child's InnerText is set to a fixed string, and a comment notes that the value doesn't depend on the target device. That part is still true; what has to change is that the value shouldn't be compiled in. I'll read it from the appSettings of the assembly's own config file. I'll open that file with ConfigurationManager.OpenExeConfiguration on this.GetType().Assembly.Location rather than using ConfigurationManager.AppSettings, because the library is probably hosted by some other executable whose config it doesn't own. I'll put this in a small private method and keep the current address as the fallback when the "BackupCallbackAddress" key is missing, so existing deployments behave exactly as before.

Edge cases: the config file may be absent, and the key may exist with a null value. The null-conditional plus coalesce handles both. An empty string would still be passed through as the address, and I'll leave that as is. The device-event listener in EapNetworkLib probably has to listen on whatever address is configured, which needs a check. A test should pin down the default when the key is absent and the override when it is present. InternalsVisibleTo for Tests won't reach it, because it is private rather than internal.